The counter's warning and alarm limits are published over BACnet as multi-state values. A multi-state value holds discrete states, not a number on a scale, so clients cannot read or compare these limits against the counter value. They should be exposed as numeric objects.

Right now the counter mapping registers the warning and alarm limits (fn.WarningLimit and fn.AlarmLimit) as Obj.MultiStateValue. The comment just above says these limits use the counter scale so they compare directly with the counter value. That is a numeric quantity, and a multi-state object models an enumeration of states. So the object type contradicts the intent. I'll switch both to Obj.AnalogValue, which matches a scaled number. The provider, raw function, sd and NoteBac.None arguments stay the same, and so does the _index sequence, so instance numbering is unchanged.

I still need to check how the counter value itself is mapped. If it is analog, the limits now line up with it. I also need to check whether AddBacnetObject applies the scale from sd the same way for analog objects. A test should confirm that both limit objects come out as AnalogValue at consecutive indices and that they report the scaled limit value. Clients already bound to the old multi-state types will probably need re-discovery.